The associative body-to-mesh adapter's cell accessors wrap the native cell pointer in BraviRo.CONTAINER.CATCell. That does not match the CATCell type these methods are declared to return, BraviRo.CATCell. Both methods that give back the CATCell for a mesh element need to build the wrapper from BraviRo.CATCell, so the bindings compile and resolve cells consistently with the rest of the library.

Right now the two accessors in CATBodyToMeshAdapterAssociative, including GetTriangleCell, follow the same steps. They fetch a native pointer from CGMCompPolyPInvoke. A zero pointer gives null. Otherwise they hand a non-owning wrapper to CATICGMUnknownFactory.Make and cast the result with "as CATCell". The declared return type is BraviRo.CATCell, but the wrapper passed to the factory is built as BraviRo.CONTAINER.CATCell. That is a different, namespace-qualified path. It probably doesn't resolve anymore, or it yields a type the BraviRo.CATCell cast won't match. In that case the cast silently returns null even for a valid cell. Neighbouring wrappers such as the CATListPtr GetAt methods and CATTabulatedCylinder are moving to the plain, non-generic CATICGMUnknownFactory.Make with the BraviRo type. I'll do the same here rather than add a separate alias or mapping for the CONTAINER path.

Only the constructor's type changes. The zero-pointer null path stays as it is, cMemoryOwn stays false, and the pending-exception check is untouched. I still need to search the rest of the bindings for other BraviRo.CONTAINER references. A test should pin two things. First, GetTriangleCell returns a non-null BraviRo.CATCell for a triangle that has a cell. Second, it returns null for a node or triangle that has none, and disposing the result does not free the native cell.